The Shoper command files in the ecommerce logic carry `using` directives for namespaces they no longer reference, for example ArticleManagement, the Asyst commands and queries, the Shoper helpers and queries, and ServiceInterfaces.Ecommerce.Shoper. The import lists should contain only what each file actually uses, so that real dependencies can be read at a glance.

This file sits in ZalmeMex.Logic.Commands.Ecommerce.Shoper. It imports ZalmeMex.DataModel.Warehouse.ArticleManagement, Logic.Commands.Ecommerce.Asyst, Logic.Helpers.Ecommerce.Shoper, Logic.Queries.Ecommerce.Asyst, Logic.Queries.Ecommerce.Shoper and ServiceInterfaces.Ecommerce.Shoper. I believe none of these are used by this handler any more. I'm making the same sweep across related command and helper files at the same time. One of those files stops relying on the Shoper extension methods and calls the mapping helpers with an explicit qualified name instead, so dropping Helpers.Ecommerce.Shoper is probably safe there. I still need to confirm that no type or extension method in this file comes from the namespaces I'm removing.

I'm removing the imports rather than suppressing the IDE warning, because the point is a truthful import list. The main risk is an extension method that only resolves through one of these usings, such as MapToStatus. If that happens, the build fails, and that is the check I rely on. No behaviour changes in this file, so a clean compile plus the existing Shoper sync tests passing is what should pin this down.